The employee profiles list shows each employee's admin unit, but the position, grade and position state columns come back blank, and the photo key is always empty even when an employee has a photo. Sorting is also unreliable for fields other than the name. The grades basic details list also reports every grade as inactive, even the active ones. The list screens need these values filled in correctly so users can see who holds which job and sort by any offered column. Tests should prove this against real seeded data.

Today the profiles handler loads the site's admin units once and maps each employee row to a Data item, filling the employee number, name and admin unit name. PositionName is set to an empty string and EmployeePhotoKey is hard-coded to "". The class summary still describes only "name sorting". Separately, GetGradesBasicDetails builds its Data rows with PropertyId, GradeId and GradeName but never assigns IsActive, so the flag is always false. Its own doc comment admits this. These are the gaps I am closing. Along with them I want tests that would have caught both problems.

The handler fix follows the same pattern the admin units already use. I read positions and grades for the property, plus all position states, once each. Then I match them per employee by PositionId, GradeId and PositionStateId, and take e.PhotoKey directly. I could join in the database query, but the handler already materialises the employees and searches and sorts in memory. Lookups loaded once keep that shape and respect the same alternate-name rule used for admin units. For grades, the fix is a one-line assignment of grade.IsActive, and the misleading doc comment goes away.

In the test fixture, the three hires are currently Lina (1001), Omar (1002) and Sara (1003). With those names, alphabetical order equals employee-number order, so a name sort cannot be told apart from a number sort. I rename Lina to Tina. Names then sort Omar, Sara, Tina (1002, 1003, 1001), positions sort Cleaner, Manager, Receptionist (1003, 1002, 1001), and grade names sort "Grade One", "Grade Three", "Grade Two" (1001, 1003, 1002). Every ordering now differs from at least one other, so each sort key is actually exercised. The rename breaks the existing assertion that a descending name sort yields 1003, 1002, 1001. I take the profiles part out of the general employees test rather than patching it. That test keeps its count, states and profile-details checks, and the sort coverage moves into its own test.

The new profiles test sets a PhotoKey on employee 1003 through SQL, since hiring does not carry one. It then searches "cleaner" and expects exactly Sara's row. The assertions cover admin unit "Housekeeping", position "Cleaner", grade "Grade Three", position state "Permanent" and the photo key. "Permanent" probably comes from seeded position states, and the hire helper probably assigns that state; I should confirm both before relying on it. Whether search matches on position name I also need to check in the search code. If it does not, the search term should change. After that the test asserts ascending and descending name sorts, a descending number sort, an ascending position sort and a descending grade sort. A small local helper builds the query with EmployeeState.Current so each line stays readable.

For grades, one short test reads GetGradesBasicDetails for the property with isActive null. It expects three true values. That relies on the three grades in the fixture being added active, which I should verify in the setup above.

Edge cases worth keeping in mind: an employee with no position, grade or state should map to a null name, not throw, because FirstOrDefault returns null. Alternate names should apply only when both the request and the cluster preference allow them, as the admin unit name already does. The comment about alternate names in the handler should be widened accordingly. Other tests that depend on the name "Lina" or on the old sort order need a search before I finish.